The powerup manager script does not compile. It and the code that talks to it refer to powerup categories (boosters, strategizers, save-me offers, combo packs), their parameters, config kinds, the specific booster, strategizer and save-me variants, a save-me powerup id, and a callback for the IAP dialog, but nothing in the project declares these types. Gameplay-side types such as level play status and tile kinds are likewise undeclared. We need the missing declarations in place so the project builds again and powerup purchase and use work, without changing any existing behaviour.

Right now PowerupManager sits under the MiniJSON, System and generic-collections usings. Its code probably refers to names like PowerupType, PowerupParam, PowerupConfigType and the booster, strategizer and save-me subtypes as if they already exist. Nothing declares them, so compilation stops, and because Unity compiles all scripts together, every other script in the assembly is blocked too. The fix is to declare them. I'm putting them at file scope, outside the class, so callers can write PowerupType.kPowerupTypeBooster and similar without qualifying through PowerupManager. A nested declaration would break those unqualified references. I'm also adding an IAPDialogDelegate with no parameters and no return value as a plain top-level delegate.

The exact numeric values matter because some of them are probably stored or compared as integers. PowerupType runs from 0 to 3. The booster and save-me enums start at 1. The strategizer enum reserves eNone = 0. PowerupId.kPowerupId_SaveMe is 4. PowerupSaveMeType also needs aliases that point at existing members: Regular maps to 5Moves, TimeTile to ResetTimedTiles, TimeOut to 10Sec, BoardFull to 2Rows and MoveTile to AddMovesToTile. C# allows duplicate underlying values, but a switch that lists both an alias and its target will not compile, so those switches need a look. The names are spelled "Stratergizer" to match the references, because fixing the spelling would just break them again.

The gameplay namespace needs the same treatment. LevelPlayStatus, ClTileTypes, CIQuestState and LevelMapState go into Zalretra.GamePlayer next to CIGamePlayer, and ClTileTypes starts at NORMAL_TILE = 1. A test should check that the project compiles and that the integer values of PowerupType, the save-me aliases and kPowerupId_SaveMe are as listed, since any saved or config data probably depends on them.